Several tests for the academic-body edit form save the form the same way: they press Guardar, accept whatever message appears, and check that message. Each test spells out that sequence in full. One test, the one that picks a state from the combo and then saves a new group, presses Guardar directly. It neither handles nor checks any message. If saving shows a dialog there, the test can block, or it can pass while hiding an error. Saving should be handled the same way in every test, and that test should assert that no error message appears.

Today the creation test, the validation loop, the edit test and the state test all save through the Guardar button. The first three wrap the click in Responde("buttonAceptar", Control<Button>(form, "buttonGuardar").PerformClick), and the result is compared to null or to "ERROR: " plus the expected text. Responde probably presses buttonAceptar on any message box the action raises and returns its text, or null when none appears. The state test calls Control<Button>(form, "buttonGuardar").PerformClick() bare. So an unexpected message box from the save would be left open, and the test would either block or lose the error text. Its only check after saving is the row read back with Fila("N3").

The cause is repetition. The same long expression is copied at every save point, and in one place the copy is missing. I will move it into a small private static helper next to Captura, which already handles filling in the fields. The helper takes the form and returns the string from Responde. The call sites then read as capture, save, assert. I could keep inlining Responde at the one weak call site, but that keeps the duplication that caused the slip. A helper that only clicks, with Responde left to the caller, would be no better, because the click and the dismissal of the message always belong together in these tests.

The helper has to keep behaving the same for the validation loop. There the form stays open and the returned text must be the error message, and Assert.False(form.IsDisposed) still follows. For the successful cases the form gets disposed after the click, and Responde should still return null. That matches how the existing inlined calls already behave, so nothing changes for them.

Three call sites switch to the helper with their assertions unchanged. The state test gains Assert.Null on the save result before it checks that the row for N3 was stored with state 3. That pins down that choosing "Consolidado" and saving completes without any message. It also means a future validation failure there shows up as an assertion with the message text rather than a hang. No other file needs changes.